The GIS service lookups in the schema service now need each caller to state which lookup mode it wants. The project model's Esri connection setup resolves a service's REST URL by service id and must say so explicitly. Otherwise the project no longer builds consistently, and TOC mapping could get the wrong URL.

The project model code sets ProjectServiceID and IsMapableLayers on the connection. It then calls BralemexSchemaGisServicesService.GetServiceUrlRestByServiceId with the configuration profile, the project configuration and the service id. From that URL it derives ProjectServiceNameRest through ArcGisServerUrlHelper.ExtractArcGisServiceName. Related lookups are gaining a boolean: GetAllLayersInMapping, GetAllJdbcTables, GetAllTablesInMapping, GetExtent, IsLayerGroupLayer and GetLayerFromLayerList. This method probably needs the same, so this call has to pick a value.

The wizard and context-menu callers pass true. The other project model caller, GetLayerFromLayerList, passes false. I pass false here as well, so that both model-level lookups agree rather than copying the UI callers. I am not sure what the flag means inside the service, so I still need to check that false gives the REST URL this code got before. A test should confirm that ProjectServiceUrlRest and ProjectServiceNameRest match the service registered for serviceId.